Two problems with picking and panel schedules. Picking the same element more than once still leaves duplicate entries in the selection. Reading circuits from a panel schedule can miss rows or read the wrong ones, so some circuits are left out. Each picked element should appear once, and every circuit row should be read.

In the pick loop, the duplicate check is pickElements.Contains(reference). That compares Reference objects. A second pick of the same element probably returns a new Reference instance, so the check fails and the element goes in twice. The fix is to compare on ElementId and skip adding when any existing reference has an equal ElementId. I keep the first reference that was found. The strictFilter test around it stays as it is. A linear scan is acceptable at pick sizes. A test should pick one element twice and expect a single entry.

The circuit reader loops i from 1 to sectionData.NumberOfRows. The rows of a table section need not start at 1. A row count is also not the same as the last row index, so the loop can skip rows at the end or start on a header. I will loop from FirstRowNumber to LastRowNumber inclusive. IsRowInCircuitTable still filters out rows that are not circuits, and the order in which circuits are first seen is unchanged. I will update the comment to match. A test should use a schedule whose first row is not 1 and check that no circuit is missed.